The energy-panel economy test has "keeps playing" in its name, but it never plays. It opens the panel from the energy button on the bottom bar, and it only checks that pressing "keep" closes the panel. The path players actually hit goes untested. That path is trying to start a level without enough energy, topping up in the panel that pops up, then pressing "keep" to go on into the level. The test should follow that path end to end. It should confirm that the battle loads and that the level's energy cost is charged after all the purchases.

Right now the test seeds 10 energy and 200 diamonds and opens the panel by tapping gui/main_buttom/energy. It uses a small bottle and takes the free refill. It then drops energy to 20 and expects a 60-diamond paid refill. It buys the big bottle, taps "keep", and asserts only that gui/BuyEnergy is hidden, with "30 100" saved. Nothing shows that "keep" resumes the level start that triggered the panel, because the panel was never opened that way. A regression where "keep" just closes the panel would still pass.

I'll open the panel the real way. The player taps btn_start on the map node and then gui/main_begin/start, starting with 3 energy. A level costs 5, so that start should fail and bring up BuyEnergy. replay_energy_time goes to Now + 27 * 360, which keeps it consistent with 27 missing points, the same way the old 20 * 360 matched 20 missing points. Diamonds go to 300 so the larger refill is affordable. The rest follows from the numbers. The bottle gives 4/30. The free refill gives 30/30 and leaves 300 diamonds. I then set energy to 2 with UpdateUserEnergy, so the paid refill covers 28 points at 6 diamonds each, which is 168, leaving 132. The big bottle at 40 leaves 92.

After "keep", I wait 2s through the player so the scene can switch. Then I assert Application.loadedLevelName is "battle". The saved row must be "25 92", showing that the refill to 30 paid for the level's 5 and that the diamond spending holds. I'm dropping the "keep" visibility check after the free refill and the "panel hidden" check. The scene change is a stronger assertion than the panel closing. The item counts and the energy_diamond entry in rmb_pay stay as they are.

One thing to watch is timing. If the battle scene takes longer than 2s to load in the harness, the level-name check could be flaky, so that wait may need tuning. Host.Exceptions must still be empty after the transition, which also covers errors raised while the battle loads.